Identifier generation breaks when a second identifier is requested for a domain element subtype or entity type that was already looked up in the same context: the cached identifier set is not handed back. Repeated requests should get the existing set, so that new identifiers stay unique.

In the two lookup helpers, the code checks whether `contextIdToSubtypeIdentifiers` already holds an entry for `domainElementSubTypeName` (or `contextElementType.Name`). If not, it loads the set through `GetDomainElementIdentifiers` or `GetEntityIdentifiers` and adds it under that key. Either way it then returns the local `identifiers`. That local probably gets a value only on the miss path. On a cache hit the method probably returns null or some other set instead of the one stored in the dictionary. Later uniqueness checks then see the wrong data.

The smallest fix is to always return the dictionary entry for the key. It is present on both paths, so the hit and the miss give back the same instance. Switching to TryGetValue would also work, but indexing after the guaranteed add keeps the current structure intact. Returning the shared instance matters if callers add new identifiers to it, so each later call sees them. A test should request the same subtype twice in one context. It should assert the second result is the same non-null set and still holds an identifier added after the first call. The entity-type path needs the same test.